There is no test proving that HandleError respects the debug mode. In enSuppressErrorMessages mode it should stay silent, and in enShowMessageBox mode it should write an alert. Please add coverage so that a regression in error reporting under either mode gets caught.

HandleError reads CommonHelpers.objDebugMode to decide whether to report an error. In the console host, reporting appears to mean writing "ALERT: " followed by the message. Nothing tests that. The test base class, HostTest, already redirects Console.Out into a StringWriter, but that field is private, so a derived test class like LibraryTests cannot assert on captured output. I'll make it Protected rather than add an accessor method, because that is the smallest change and keeps the capture in one place.

The test calls HandleError once with errors suppressed and once with them shown. It then asserts that the output is exactly "ALERT: shown" plus a newline, which proves the suppressed call wrote nothing at all. Since objDebugMode is shared state, I finish the test in enShowMessageBox mode. That is probably the default, though I still need to check. I also clear the StringWriter's builder so later tests start with empty output.